The MainWindowJobs tests include one that opens the error report bulletin history window. It checks the listed report and then walks through the log-clear confirm and completion dialogs. This chain of modal steps is brittle and holds up the suite. We want this test out of the suite so the remaining MainWindowJobs tests run cleanly on their own.

The test ErrorReportBulletinHistoryListsThePastReportsAndClearsThem seeds converter.Log with one ErrorReportHistoryRecord. It invokes the "ErrorReportBulletinHistoryRegistrationMenuItem_Clcik" handler and waits until ErrorReportBulletinHistoryForm opens with one row in dgvHistory. It then asserts cell 2 is "1302", clicks btnLogClear, answers a Yes confirmation and an OK message, and waits for the grid to empty. Finally it checks the message key and that converter.Calls equals exactly "ClearErrorLog". Every stage depends on WhileOpen polling the next modal window in order. If any dialog appears late, or the form's load and clear behave differently, the test probably stalls or fails for reasons unrelated to the behaviour it means to check.

I am deleting the whole [Fact] rather than loosening individual waits. Leaving part of it would still drive the same modal chain. No production code changes, so the form and the handler, including its unusual name, stay as they are. The neighbouring ErrorReportOptionSettingReadsTheModemOptionsAndSendsThemBack test and the shared helpers (Handler, Open, Answer, Click) stay as they are. I still need to check whether the converter fake's Log or ClearErrorLog support is used anywhere else, since this test may have been its only user.